When the SNMP appender's worker thread cannot write to the event log, the failure takes the whole host process down. A restarted worker can also exit at once because of a stop requested earlier. Logging trouble should never crash the application, and a fresh worker should run normally.

Today WriteToEventLog calls EventLog.SourceExists, may call CreateEventSource, and then calls WriteEntry, all without protection. The comment admits that an exception simply leaves the method. When that happens on the background worker thread, the unhandled exception ends the process. With an event log that cannot be written, for example one whose storage folder is really a file, even a short run that only pings and stops exits with a non-zero code. I plan to wrap the source check, the source creation and the write in one try and drop any exception. A logger cannot report its own failure through the event log anyway. Checking SourceExists by itself would not be enough, because the write can fail too.

There is a second problem. The shouldStop flag set by RequestStop stays set after the old worker exits. When the code sees that Worker is null or not alive and starts a new thread, that thread would stop straight away. So I clear shouldStop just before creating the new Worker. The test should run the example under mono with MONO_EVENTLOG_TYPE pointing at a file, send a ping, close its input, and assert that the exit code is 0.